When a user picks an entry in an entity finder, the calling page should get back the id of the picked entity. Today the command parameter can be the entity itself or just its id, and callers need a plain id either way. The finder should also be able to open the shared barcode scanner, but only when camera permission is already granted.

Today `SelectEntityCommand` calls `GoBack(id, P_CLOSE)`. That is a two-argument path taking a close flag. It passes the raw command parameter on, whatever it is. From a list binding that parameter is often the `TEntity` row, not its id, so the caller cannot rely on what it gets. I want the finder to go back through `NavigationService.GoBackAsync` with one parameter under the selected-entity id key. When the item is a `TEntity` I send `entity.Id`; otherwise I send the item unchanged. That covers both the row case and the bare-id case. A null or unexpected type passes through untouched, and the caller has to cope with that. I drop the close flag, so I still need to check that no caller depended on `P_CLOSE`.

For scanning I follow the pattern the other view models are moving to. I call `permissionService.CheckStatus` for the camera, and only on `Granted` do I navigate to `Pages.PopScanPage`. The code comes back as the barcode parameter. `CheckStatus` does not ask the user, so a denied or unset permission quietly does nothing. The scan method is private, so I still need to see how a command reaches it. Tests should pin three things: an entity parameter yields its `Id`, a raw id is passed through as is, and no navigation happens without the permission.